The product viewer's business layer has no tests for two behaviours that depend on which version of a product is requested. First, the form section values for a released version should report derived properties and the sources attached to values, such as the handbook citation on a boiling point. Second, menu-driven product data should come from the version that is asked for: a released version should give its frozen data, and the working copy should give its current data. Without tests, a regression that mixes up versions or drops derived values or sources would go unnoticed.

The viewer tests already cover property columns and column descriptions, using the seeded database content. They do not yet exercise ListFormSectionValues for a released ProductVersion, and they do not exercise ListData with a menu item. That leaves version handling untested for the two paths users see most.

For the form section values, I take the only available production version of product 1001. I build a tdsFormSectionValues with a single composition row for 1001, set the language to 2, and read tblPropertyParts. I want to pin down three things. The boiling point carries its source, the CRC handbook. There is a second boiling point value with no source. The state of matter is flagged as derived, because the seeded derivation instruction writes it from the boiling point. For a released version the BUS fills the dataset through ProductionModel and then EditModel, so each part probably comes twice. I don't want the test to lock in that duplication, so I project each row to prop_id, val_id, isDerivedProperty and sources and apply Distinct. Sources can be null, so I check IssourcesNull and use an empty string. That gives an ordered comparison against three strings.

For ListData, I need the Guid of the "ProductData" menu item of view 1. I keep it as a named static field with a comment saying where it is seeded, because a bare Guid literal in the test body would be opaque. I call ListData twice: once with GetCurrentProductionVersion(1001) and once with GetEditVersion(1001). The difference between the two should show in the version numbers and the update date. The release is 1.1 and dated 2020-06-01. The working copy is 1.2 and dated 2021-05-04. The CAS number is the same in both.

I flatten each row into one string and format prod_isUpdated as a date, so that the time part and the culture settings don't matter. I use Assert.Single to check that exactly one row comes back for each version. Nothing in production code changes; these tests only document and guard the existing behaviour against the seed data.